The scene-building code picks its AppLoader type through an extern alias named part001. The name says nothing about which assembly it refers to, which makes the scene code hard to read. The alias should have a name that plainly says what it holds.

Right now the file declares extern alias part001. The loader scene qualifies AppLoader through it when adding the component to the AppLoader GameObject, then fills in LoadingTexture, LoadingLogo and LoadingDark. The alias is probably there because AppLoader can be reached from more than one referenced assembly, so I keep the extern alias itself and only rename it to loader. Dropping the alias and using the bare type name might cause an ambiguity, so I won't do that without checking. The alias name has to match the alias set on the assembly reference in the build setup. That reference, and any other file still using part001, needs updating at the same time, or nothing compiles.

One edge case: the local variable is also called loader. That is fine, because the :: qualifier looks only at aliases, so loader::AppLoader cannot resolve to the variable. The check that matters is that the project builds. The AppLoader scene should still get its component with the image and the two named sprites assigned as before.